The fader builds its full-screen overlay from a texture named `black` that is actually filled with white pixels, and then gets its real color from `fadeColor`. The name misleads anyone reading or reusing it into thinking the texture itself is black. Please rename it so the name matches the pixels, with no change to how the fade looks.

Right now the static `_black` field and the public `black` property lazily build a 2x2 `Texture2D`, filled with four `Color.white` pixels and applied without mipmaps. In `OnGUI`, I set `GUI.color` to `fadeColor`, which defaults to `Color.black`, before drawing this texture over a rect slightly larger than the screen. That tint is where the visible color comes from. So the texture has to stay white for any fade color to work, and only the names are wrong. Filling it with black pixels to match the name would break every non-black fade, since tinting black yields black.

My fix is a pure rename, `_black` to `_white` and `black` to `white`, keeping the lazy creation and the pixel data as they are. The property is public and static, so other scripts may read `FaderOnGUI.black`. I still need to search the project for such callers, because they would stop compiling. A test should confirm the returned texture's pixels are white and that a fade with a non-black `fadeColor` shows that color.